In the production entry screen, an article scanned when no manufacturing order (OF) is selected is silently thrown away once the quantity is entered. The user gets no warning and believes it was recorded. When no order is selected, the screen should say the reading was not saved.

In the `textoCantidad_Validated` handler, the quantity is parsed into `lecturaPresentacion`. The reading is then accumulated only when `textoCodigoArticulo` has text, and it is cleared in both cases. The `textoCantidadPale` handler has the same check. Nothing checks whether an order is selected. In the test, scanning EtiquetaA2 after the user answers "Cancelar" leaves no order chosen. The reading then leaves no trace on order 1002, and the user is not told. I'll add a branch before the existing one. When a code is present but `lecturaPresentacion.HayOrdenSeleccionada` is false, it opens `CuadroMensaje` with "No hay ninguna OF seleccionada. La lectura no se ha guardado." and skips accumulating. Clearing still happens as before.

The check has to go into both quantity handlers so that pallet quantities act the same way. The test queues "Cancelar", scans the code and enters 7. It then asserts that the last message is exactly that text and that `Suelto("FAB", 1002)` is null.